This form's source carries using directives for namespaces it no longer draws on: Business.Classes, Business.Interfaces, Common.Helpers and Data.Interfaces.Tables. It also assigns the results of modSettings.SaveSettingDB and DataAccess.ExecuteCommand to discards. That is noise, and it may stop the form building cleanly as the shared Trends libraries are reorganised across the payments project. I want the form tidied so it builds against the current libraries with only the imports it needs. Nothing the user sees should change.

Right now the form imports several CYBELIO namespaces that nothing in it seems to reference. In three places a call is written as a discard assignment. One is the reset of the "EncumbranceGrid" ratios through SaveSettingDB before ReadRegistry. The other two are ExecuteCommand calls: one updating VEND_id_num on Invoice, one updating PODT_Chart_Acct_id on PURC_DETL. The discards only say that the result is ignored.

Other forms in this project are getting the same treatment. Unused imports are being stripped, and CYBELIO.Trends.Data or a TrendsGlobals alias is being added where needed. So I want this file in line too. I'll drop the `_ =` and call the methods as plain statements. If either method now returns nothing, the discard would not compile at all; that is probably the case, but I still need to confirm it. If they do still return something, a plain statement ignores it just as well. I'm not going to start checking the returned value, because that would change behaviour, and this is meant to be cleanup only. Suppressing analyzer warnings instead would leave the noise in place.

The risk with removing imports is that some type or extension method in the file quietly came from one of them. Status from Common.Helpers is a likely one, since another form aliased it. So I'll rebuild and resolve anything that breaks rather than assume. A test should pin down that nothing changes at runtime. The update SQL text and the 600 timeout must stay exactly the same, and the keys must still be formatted as integers. The default ratio string written before ReadRegistry must also stay byte-for-byte the same.